The BE headline data processor does not build against the current job infrastructure. It brings in the DataProcessor type as if it were a namespace. It also imports two SELREFEN.Iface namespaces that this project no longer draws on. Its logging and data-store lookups go through members with opaque names (aef, aau) instead of the descriptive info-logging and data-access members. I want the file to compile and to read clearly. Stored headlines must log the same message, and the search for earlier derived records must behave exactly as it does today.

At the top of this file there are two `using DataProcessor;` directives. DataProcessor is a type, not a namespace. Its nested Action and ProcessingContext are what the code relies on, so a plain using directive cannot bring them into scope. The fix is `using static DataProcessor;`. I keep both occurrences and only change their form, because the sibling data processor files are getting the same treatment and I would rather keep the files consistent than tidy one of them. The imports of SELREFEN.Iface.Infrastructure and SELREFEN.Iface.WX.Common are probably what the opaque members used to resolve through. Once the calls move to JobCommon's descriptive members and the context's named field, nothing here should need them, so I drop them. I still need to build and confirm that no remaining identifier depended on them.

The store path logs "StoreDerivedBEHeadline with key: %A_%s_%s_%s_%s and type %s". It curries bLocCd, the office id, the significance, the ETN, the fifth inner text and the headline type through a PrintfFormat, and it does this through JobCommon.aef. That name says nothing about its purpose, and it is the info-level logger, so I call JobCommon.logInfo with the identical generic argument, format object and chain of Invoke calls. The new storeData entry point and the BE headline error path use JobCommon.logError in the same way. That suggests these are the names the job infrastructure now exposes, but I should confirm the signatures are generic over the format type just as before. The message text and the argument order stay untouched.

The delete path builds a regex-style pattern of ".*" followed by office, phenomenon, significance and ETN joined by underscores. As the existing comment notes, the field values go in unescaped. It then asks the context for matching keys through ctx.aau.GetDataKeysList. I point this at ctx.dataAccessLayer.GetDataKeysList with the same recordName and pattern. The check that emits a work request only when SeqModule.IsEmpty reports keys keeps its meaning. I am not changing the unescaped pattern here; that is a separate concern from making the code build.

I considered a using alias for the DataProcessor type, or fully qualifying Action everywhere. The new StoreData file does alias Action, but the code in this namespace already writes DataProcessor.Action and relies on the unqualified nested names too. `using static` covers both forms with the least churn. I also considered adding forwarding members named aef and aau rather than renaming the call sites. That would keep the unreadable names alive in a shared helper, so I rename at the call sites instead. Other files with these old names still need a search, since more files change alongside this one.

A test should feed a bulletin with one event and one location through the headline processor. It should assert that a DerivedBEHeadline add comes out and that the info log line carries the six values in order. For deletes, one test should stub the data access layer to return keys for the office_phenomenon_significance_ETN suffix and check that the work request is followed by the deletes. Another should return an empty list and check that no action is produced.